When a document property is located and focused in the properties grid, the wrong row can end up focused whenever the grid's data view lists rows in a different order from the underlying table (for example after sorting or filtering). The correct property row should always be focused and edited. The test helpers that find a property's row have the same mismatch and should locate rows the same way the grid does, so tests actually exercise the right row.

In the document form, the loop that finds a property by group walks `oDv` by index `i`, but then focuses the row by passing `oDsProperties.Tables[0].Rows.IndexOf(oDv[i].Row)` to `GetRowHandle`. That is the row's position in the `DataTable`, while the grid's data source is the `DataView`, and `GetRowHandle` probably expects a data source index. The two positions match only when the view keeps table order with nothing hidden. Otherwise the handle points at some other property. The fix is simply to pass `i`, the index I already have. Looking the row up again through the table would just repeat the mismatch.

The test file repeats the same mistake. `PropertyRow` returns a `DataRow`, and the test then derives the handle from `oDr.Table.Rows.IndexOf(oDr)`. So I want a helper that returns the view index, or -1 when the field is missing. `PropertyRow` will build on it, keeping its null result for a missing field. The test will call `GetRowHandle` with that view index. Focusing and `SetRowCellValue` then act on the DOC_DESCRIPTION row itself, not whatever sits at its table position. The test should pin down that the edited value lands on the DOC_DESCRIPTION row. Ideally it would also cover a view whose order differs from the table, because that is the only case where the old and new indices give different handles.